Several race bugs need fixing, and the race test suite should cover each one. Setting the game manager's pause flag doesn't stop the player car: distance keeps growing and fuel keeps burning. A police car on an edge lane that is blocked ahead swerves into the inner lane even when that lane is blocked too. The player's lane can be clamped one past the last track. Player death throws if the car has no shadow. The asphalt shader distance should also match the curvature parameters. Players need pause to actually freeze the race, and police shouldn't drive into occupied lanes.

In CarBehaviour.Update the only guard is `dead || Time.timeScale == 0f`. So when GameManager.instance.pause is true but time still runs, distance and fuel keep changing. I'll add the pause flag to that early return. The lane clamp compares XTrack against numberOfTracks and assigns numberOfTracks, which is one past the last valid index. It should use numberOfTracks - 1. Die calls `shadow.gameObject.SetActive(false)` without checking for null, so a car whose shadow has gone away throws instead of dying. I'll null-check it. In Awake, disabling the component when there is no GameManager does not stop the rest of the method from running, so I'll return early there.

In PoliceBehaviour, when the chosen turn direction would leave the road, the car just flips turnDirection. It never recomputes `blocked` for the new target lane, so it can swerve into an occupied inner lane. Redoing the same collider test against TrackX(currentTrack + turnDirection) after the flip is the smallest fix. It keeps the existing 0.2 x-tolerance and the "z ahead minus 5" window, so the check matches what the car already uses.

The race tests should pin all of this down. One test places a police car on the edge lane with mobs ahead in both its lane and the neighbouring one, then expects currentTrack 0 and blocked true. Another sets pause, waits a second, and checks fuel is unchanged. A third nulls Player.shadow before a fatal crash and confirms the player still dies. The last asserts that the first road piece's Asphalt material has _Dist equal to CurvatureManager.Parameters.Distance. That setup code probably lives in the generator, which still needs a look.